When a user cancels or escapes the distance prompt in the distance-reporting command, an alert still appears showing a meaningless value, as if a distance had been measured. The alert should appear only when the user actually supplies a distance. A cancelled prompt should end the command quietly, so no misleading number is reported.

At present, ShowDistanceResult calls Editor.GetDistance with the prompt text from FeatureFlags.FeatureGate.GetText(42122). It then always calls Application.ShowAlertDialog with the text from GetText(42162) joined to pRes.Value. The comment above it even says the alert shows the value whatever the prompt status is. So a cancel, an error or any other non-OK status still produces an alert. The value in that case is probably just a default and means nothing to the user.

The simplest fix is a guard that returns early whenever pRes.Status is not PromptStatus.OK. I prefer this to showing a separate "cancelled" message, because a quiet exit matches how a cancelled prompt usually behaves. I also update the comment so it states the OK-only behaviour. A test should pin down two things: an OK result with a distance produces the alert carrying that value, and a cancelled or otherwise non-OK result produces no alert.